If a house has no master data for its HausM accounts, the overview "Anzeige der Stammdaten für Häuser und Mieter" shows the error and stops loading before the house list is filled. When it closes, the main window loses its house list. The house list should be filled anyway, so the main window has its list back after the dialog closes.

In the Load handler, at label 200, I call SubVKtoTLaden and then check HTVKtoGeladen at once. If it is False, I show the critical MsgBox and Exit Sub. That exit skips step 5, where the house numbers from the directory go into the list through SubListViewObjNrFuellen. The check for an empty HausMStart.ListViewObjNr also runs after that point, so it is skipped too. According to the existing comment, the house list then stays empty, so a list that was never filled comes back empty.

I keep the message and the early exit, since no further processing is possible without account data. I only move the HTVKtoGeladen check to after SubListViewObjNrFuellen. The empty-list check and its own early return still come first, so a house directory with no houses keeps its current path. I replace the comment that says the list stays empty with one that explains the new order. A test should load the form for a house without account master data, close it, and confirm that the main window's house list still holds the houses.